The activity that opens the note editor from a notification no longer fits the reworked project-lookup and page types that the display and settings activities now use. It should resolve the project the same way they do. When the name is unknown, it should fall back to the empty default project. It should still open the note editor with the event's display number, time and address.

Today the activity reads the project name from the intent extras under the general_key_irasproject resource key and looks it up with ProjectStore.Instance.GetProject. If that returns null, it falls back to IrasProject.Instance. It then wraps a NoteEdit page in a NavigationPage and loads it through XamarinFormsApp. The sibling activities now do the lookup through A.XB.H.V, the display activity falls back to IrasProject.EmptyProject, and the settings page is named with a Page suffix. This activity therefore has to switch to A.XB.H.V, EmptyProject and A.NoteEditPage. The name A.XB.H.V is unclear, but the comment requires the same lookup as the display activity, so I reuse it rather than keeping a separate path.

The IrasBasic.Elements import is probably no longer needed. Application.Context can be ambiguous with Xamarin.Forms imported, so I alias Application to Android.App.Application, as the other activities do. The null check stays, so the editor never receives a null project. A missing extras bundle would still throw before that check. A test should confirm that an unknown project name yields EmptyProject and that the three event values reach the page unchanged.